Tapping Special or Collaboration on the start screen should open the stage select already on that mode's gallery: the daily bonus gallery (デイリーボーナス) for Special and the collaboration gallery (コラボ) for Collaboration. Today it probably opens on the wrong gallery, so players land among the wrong stages.

The start screen has `_btnStartSpecial` and `_btnStartCollaboration`, and both lead to a stage select whose gallery selector, `BtnSelectGallery`, shows the current gallery's name. My guess is that the handlers do not pass the gallery to open, or both pass the same one, so the selector opens on a default gallery. I will fix this where each button starts the stage select, so each opens its own gallery. I will not make the player pick it afterwards. I still need to check how the stage select reads its starting gallery and that `BtnBack` resets it.

The test should cover both buttons in one device session. It closes the opening dialog with `btnClose`, opens Special, dumps the screen, goes back, opens Collaboration and dumps again. I split the output at the last `== CanvasNurie` header so each label is checked against its own dump. That stops the first dump's `コラボ` from satisfying the Collaboration check.